When the selected sensor changes, the device information panel can show stale or wrong data. If the new sensor has no ISDU support, the port configuration box still shows whatever the previous sensor set, even though the info texts correctly stay "N/A". Also, when switching sensors quickly, background reads started for the old sensor keep arriving and overwrite the product text, firmware and hardware revisions, and application-specific tag with values from a device that is no longer selected. The panel should always reflect only the sensor that is currently selected.

Right now, when the sensor changes and CheckIsduSupport fails, the handler returns early without touching the port configuration, so the box keeps the previous sensor's state. That is written down as intended in the comment, but it is misleading for the user. The fix for that path is to call InitializePortConfiguration with the current Sensor and then Refresh before returning, so the box follows the new port while the texts stay "N/A". I should check that InitializePortConfiguration copes with a sensor whose port has no ISDU support, since it is probably reached along the normal path otherwise.

The second problem is in the reading method. It captures sensor and portApi, then on a Task.Run worker reads ProductText, FirmwareRevision, HardwareRevision and ApplicationSpecificTag in order, assigning each straight to the property and notifying. Nothing checks whether the selection has moved on, so a slow read for the old sensor can land after the new sensor is shown. Cancelling the task with a token would need support from ReadPredefinedParameter, which I don't want to assume. Instead I read each value into a local, compare the current Sensor with the captured sensor, and return if they differ before assigning and notifying. Checking after every read, rather than once at the start, matters because each read can take a while and the switch can happen between them.

There is still a small window between the check and the assignment, and Sensor is read from a worker thread without locking. That window is much smaller than before, and it is acceptable here. A test should switch sensors while a fake portApi blocks on a read, then release it, and assert that the properties keep the new sensor's values. A second test should select a non-ISDU sensor after an ISDU one and check that the port configuration follows the new port.